In the label print-layout code, the local flag `isPageFull` reads as if the leftover page is full, yet it is true when the whole quantity fits on the leftover page. This makes the early return and the ternary confusing to read and easy to break. Rename it so the name says what it tests, with no change in behaviour.

Two methods compute `quantity <= CalculateLeftOverPageCapacity(columns, rows, startAtColumn, startAtRow)` and store it in `isPageFull`. One returns `default(int)` early when it is true, because no trailing partial page is needed. The other returns the capacity when it is false and the quantity when it is true. The comment above the first check already says "the whole job fits on the leftover page", but the name suggests the opposite. With it, `!isPageFull ? capacity : quantity` reads backwards, even though the logic is correct. I am giving the variable a name that says what the comparison means, `jobFitsOnLeftoverPage`, in both places. I am not inverting the condition, because that would mean rewriting branches that already work.

This is a local rename only. The comparison, the returns and the `HasLeftOverPage` guard stay the same, so existing tests should pass unchanged. If tests exist, they should probably still cover the case where quantity equals capacity exactly, since `<=` counts that as fitting.